The monitoring-system checks in this data-import code still refer to system type names and a system data type that no longer fit the monitoring-plan model. They use FLOWRATE for flow systems and DILUENT where the O2 check should look for an O2 system. The rest of the importer is moving to the same naming as the plan's own system type codes, and this file must match so it builds and each check finds the right system. The flow, CO2 and O2 checks, and their warnings BDI-0097, BDI-0106 and BDI-0116, should keep working as before, with the right codes.

Right now this file looks up a primary monitoring system for three cases through usp.FindPrimaryMonSystem_. The flow check asks for SystemTypeCodeType.FLOWRATE. The CO2 check asks for SystemTypeCodeType.CO2. The O2 dry check asks for SystemTypeCodeType.DILUENT. Each one tries firstTStamp, then lastTStamp if nothing is found, and raises its warning only when both return Nothing. The flow and CO2 results are stored in variables typed MonSystemData.

The trouble is that the enum and the result type are being aligned with the plan's own codes across the importer. The related loaders now use FLOW, NOX, NOXE, H2O, H2OM, H2OT, OILV and OILM, and hold results as MonitoringSystemData rather than IMonitoringSystemData or XmlMp.MonitoringSystem. Once FindPrimaryMonSystem_ returns that type and the old member names are gone, this file probably stops compiling. The O2 case matters beyond naming. Searching for a DILUENT system type does not match the BDI-0116 message, which says an O2 monitoring system is needed. Asking for O2 directly makes the lookup do what the message claims.

I could keep the old names as aliases in the enum so call sites don't need touching. But then the same system type would have two names, and the sibling loaders are already switching outright, so I'm renaming here too. CO2 keeps its name, so only its variable's type changes. The O2 block declares monSys with an inferred type, so only the enum member changes there. The first-then-last fallback, the conditions guarding each block, and the message codes and text stay as they are. That includes the known gap that a system active only between the two timestamps is not seen. I'll still search the project for any remaining uses of FLOWRATE, DILUENT or MonSystemData.

Tests should pin down each lookup with the new codes:
- A plan with a FLOW system active only at the last timestamp produces no BDI-0097.
- A plan with a CO2 system at the first timestamp suppresses BDI-0106.
- A plan with an O2 system suppresses BDI-0116 when O2 dry is used only for heat input.
- Plans with none of these systems still raise each warning.